The care team builder no longer lines up with the shared data-access and medical-record APIs. It looks up the care-team field by a `MedComp.Area` enum cast, and it calls the employee list with named arguments. Both need to follow the current conventions so the care team still resolves members and employees.

Today the care team code asks `MedComp.getValues` for fields keyed by `(int)MedComp.Area.CareTeam`. It also resolves each member's employee through `getEmployeesAll(deleted: false, showLockedUser: false)`. Other parts of the project are moving to field-id constants on `MedComp`, such as `FID_NOTES` and `FID_IGNORE_MEDREC`, in place of enum casts. The company and location getters are being called with a single positional `false`, as in `getCompany(false)` and `getLocations(false)`. So the care team lookup should use the care-team grid field id, `MedComp.FID_CARE_TEAM_GRID`, and pass `false` positionally to `getEmployeesAll`.

I keep the rest of the flow as it is: the unused add-wrapper, the empid > 0 guard, the match by `CompareEmpid`, and one date per field. I still need to check whether the single `false` argument really excludes locked users the way the old `showLockedUser: false` did. I also need to confirm that the new field id holds the same values the area cast used to return. A test should check that a medcomp with care-team grid entries gives members with the right employees and the field's date.